After a trade closes, a currency pair is supposed to pause for a set number of bars and then resume trading. If more bars pass than the pause length, for example because trading was off for a while, the pair never leaves the pause. It stays blocked for good and takes no new trades. Any elapsed count at or past the pause length should end the pause.

In ChartWorker the close-pause check stores the remaining pause as CloseTradeBarPause minus the bars elapsed since ModifyTime in m_TradeStatus.BarCount. It clears the pause only when that remainder is exactly zero. If the worker does not run on the tick where the remainder reaches zero, the count goes negative and the equality test never matches again. That can happen after a restart or while trading is switched off. TradeModifiers then stays at Close indefinitely.

The fix is to treat any remainder of zero or below as expired, which means comparing with less-than-or-equal. I am not clamping BarCount or recomputing the close time from the elapsed bars. The comparison is where the error is, and the comment that explains the pause needs to say that negative remainders end it too. Positive remainders must still keep the pair paused.

For the test, I set m_TradeStatus through reflection, because the field is private. It gets a Close modifier and a ModifyTime ten hours back on an hourly chart, so the bars elapsed are well past a short pause. It then feeds an always-long setup and asserts that a second trade file appears. Resuming is the observable sign that the pause ended. Whether the bar counting itself is correct still needs a look.